Two problems come up when working with doors. First, a cloned door stays marked as "being cloned" after it is created. A later load into that copy therefore probably still resets it to an unsaved door. Second, saving a door that has an index but whose index row is missing from the database does not restore that row; it tries to edit whatever record the search leaves current. A clone should behave like any other door once created, and saving should recreate a missing index row instead of failing or changing the wrong record.

In the clone routine I set `doorResult.m_bCloning = true` so that `Load` gives the copy index 0. The line after the load clears `m_bCloning` on the source, not on `doorResult`. The existing comment even points this out. So the clone keeps the flag, and any later `Load` on it probably keeps getting index 0. Clearing the source's flag does nothing for the clone, because this routine set the flag only on the clone. The fix is to clear `doorResult.m_bCloning` once the load or the `SetDoorStruct` copy is done, and to reword the comment to match.

In the save routine, a nonzero `m_nIndex` leads to `FindFirst` and then an unconditional `Edit`. When nothing matches, DAO leaves the recordset without a matching current record. `Edit` then fails or changes an unrelated row. I will check `NoMatch` and call `AddNew` in that case, so the row with the door's existing index is written back. I will not fall back to `GetFreeIndex`, because that would renumber a door other records may still refer to.

`bEditMode` will now start out as `m_nIndex != 0`, decided before the index-0 branch replaces `m_nIndex`. A door that already had an index therefore counts as an edit even when its index row had to be re-added. I still need to look at how `bEditMode` is used further down in the save; probably it decides whether existing detail rows for the door are replaced. Tests should cover three cases: loading into a clone after cloning keeps the loaded index; saving a door with a missing index row recreates exactly that index; and a normal edit still updates the existing row.